The main window starts with none of its state set up. Nothing loads the settings register map, so the Settings tab cannot read, check or save values. Its combo boxes have no items. The Modbus, Zalvatia and EnerBus drivers, the tabs, the buffers, the event ranges and the timers are never created, and the background communication loop never starts.

The window should come up ready to use. Every settings field should be tied to its register, scale and file header. Each combo box should list its options with the codes the unit stores. Communication and the clocks should be running.

The window class already declares the brush palette, the settings helpers, the event handling and the communication loop. However, it has no parameterless constructor, so `InitializeComponent` is never called. Fields such as `settingsFields`, `bmsInterface`, `rxBuffer`, `minSettingsValues` and the timers stay null. Any handler that touches them fails, and `ModbusCommunication` never runs. I need one place that builds all of this in a safe order.

The core of it is the settings map. Each entry needs five things:
- its register offset from 300
- how many registers it spans (`txtDisplayPulsesPerUnit` takes 2, because it is a 32-bit value)
- the display factor, such as 1000 for volts or 100 for capacity
- the header used in a saved settings file
- the number of decimals

Combo-box entries also carry their item list and start in `comboBoxState_e.ValueNotSet`.

The awkward part is the item codes. Most lists count up from zero, but several do not:
- Charger Switch Type has "Charge FET" at 1, with the IO outputs from 2.
- Charger Detection has "Internal" at 1, with the inputs from 2.
- Load Pre-charge has "Disabled" at 0, skips code 1, puts "Discharge FET" at 2, and starts the IO items at 3.
- The distance units start at `distanceUnit.METERS`.

Writing a code next to every item would be long and easy to get wrong. Instead I'll use a small static helper that appends keys with consecutive codes from a given start. Chained calls express the gaps.

The same helper also fills in each item's `bmsIO` by parsing the first word of the key. That is why "AIHO1 Active Low" and "AIHO1 Active High" both map to AIHO1. `Enum.TryParse` leaves the default value when a word like "Disabled", "Meters" or "Charge" is not an IO name. I still need to check that this default is harmless wherever item IO is used to enable or disable entries.

From the finished map, I'll build `SettingsComboboxes` by taking every field that has combo items, keyed to its start register. That way the list cannot drift from the map. I'll set `DataContext = this` because the combo boxes bind to the window's property getters.

Order matters:
- `InitializeComponent` must come first, because `CommunicationInterface` takes `tBoxTx`, `tBoxRx` and the status labels.
- The drivers are built on that interface.
- The tabs, buffers sized by `REGS_TO_READ` and `SettRegistersCnt`, the lists, the event ranges, the logger and the dialog come next.
- The records and events grids are prepared.
- The three timers are initialised.
- Only then do I set `isTaskRunning` and start the Modbus task, so the loop never sees a half-built window.

For the event ranges, faults are 0x01–0x30, warnings 0x31–0x60, information 0x61–0x8F and online status 0x90–0x9B. `bmsStartedEvent` comes from `eventMessage["System Started"]`, so that key must exist or construction throws.

Three related spots need to agree with this map:
- The pulses-per-unit handler has to mark its own field as set by the user, not `txtAutoRecovery`.
- The 32-bit minimum has to mask the low word with 0xFFFF, because the arrays are `short`. Otherwise a low word like 0x86A0 would sign-extend.
- The "Unknown Event" fallback should use the information range 0x61–0x8F rather than repeating the warning range.

Tests should pin down the following:
- `settingsFields` has the expected offsets, counts and factors.
- `SettingsComboboxes` contains exactly the combo fields.
- Chained codes come out right: "Charge FET" is 1 and "AIDO1" is 2 under Charger Switch Type, and Load Pre-charge never produces code 1.
- The IO parse gives AIHO2 for both AIHO2 variants.
- A 32-bit minimum built from 0x86A0 and 0x0001 reads as 100000.
- Codes inside 0x61–0x8F with no specific message fall back to "Unknown Event".